The election repository in the VgFinal data layer uses local variable names that are misspelled or unclear. One is `repsponse`, one is `electionsWithBallotMeasurineFs`, and the abbreviation `electF` is used for election entities throughout. Other repositories have the same kind of names, such as `lentity`, `izv` and `raworders`. These names slow reviewers down, and they make searching the code and reasoning about it harder than it needs to be. I want the locals in this repository to read as plain English that says what each one holds. Behaviour, queries, logging output and public signatures should all stay exactly as they are.

The election repository builds its results in several places using locals whose names work against the reader. The general query method loads the list into `repsponse`, which is a misspelling, and then maps it to `ElectionModel`. The method that merges race results with ballot-measure results holds the second query's output in `electionsWithBallotMeasurineFs`, another garbled word. It then loops with `electF` over `electionsWithRaceFs` and over that ballot-measure list. When the election keys match, it copies `BallotMeasureFs` from the ballot-measure side onto the race-side entity. A second loop adds elections that only the ballot-measure query returned. `electF` is also used for the result of `GetAsync` in two helpers that return `ToList()`, and for the entity found in `Delete`.

Nothing here is broken at runtime. The problem is readability. A name like `Measurine` makes a reader stop and wonder whether it means something, and `electF` sits awkwardly beside `electionFs` and `ElecF`. Because the other repositories are getting the same treatment, with names like `entities`, `models`, `existing` and `query`, I want this file to follow the same plain naming.

I am choosing a pure rename rather than restructuring the merge logic, even though the code suggests some cleanup. For example, `Any` followed by `Where(...).First()` could become a single `FirstOrDefault`, and the two loops could become a join. Mixing those changes into a rename makes the review harder and risks changing behaviour. Right now the race-side entity is the one kept and ballot-only elections are appended, and I want that to be obviously untouched. So `repsponse` becomes `elections` and the ballot-measure list becomes `electionsWithBallotMeasureFs`. Every `electF` becomes `electionF`, which lines up with `electionFs` and the `ElecF` type. The existing tab-indented block around the second query stays as it is apart from the name, so whitespace churn does not hide the rename.

There are a few things to watch for. In the merge method, `electF` appears as the loop variable in two separate `foreach` blocks and inside lambdas (`x => x.ElecK == electF.ElecK`). I have to rename every occurrence within each scope so that no closure keeps pointing at a stale name. The new name must not clash with `electionFs`, the accumulator those loops add to. `electionF` and `electionFs` differ only by the trailing `s`, which compiles fine but calls for care. In the two `GetAsync` helpers the renamed local holds a collection even though its name is singular. I keep `electionF` there for consistency with the rest of this change, though a plural might read better later. The structured log templates `{BallotMeasureCount}` and `{ElecK}` keep their placeholder names, so the log output does not change.

Nothing outside the file should need to change, because only locals are touched. Method names, parameters and the mapper calls stay the same. The sibling repositories are being renamed in step, and that is independent of this file.

No new behaviour needs testing, but the existing behaviour is worth pinning down if it is not already covered. The merged query should return race elections that carry the ballot measures of the matching election, and it should also include elections that appear only in the ballot-measure results. `Delete` should remove an existing key and quietly do nothing for a missing one. A build plus those checks confirms the rename changed nothing.